The capture processor's close flow can't be run from automated tests, because it puts up modal WPF message boxes. One asks the user to confirm closing, and another tells the user to complete the submission form. Tests need to drive closing during a capture without a human answering dialogs, and normal users should see the same prompts as they do today.

Right now the close handler builds a prompt string and calls MessageBox.Show with YesNo and a Question icon. It returns early when the answer is No, then checks SubFormComplete before calling DoCloseView. SubFormComplete itself calls MessageBox.Show directly when the test submission is still temporary, the capture view is hidden and the capture has finished. Under a test host nobody can answer these calls, so a test that closes mid-capture would block. I'll move each dialog into a protected virtual method. ConfirmClose returns false only when the answer is No, which keeps today's semantics. ShowMessage covers the informational box. A test subclass can then override them. Wrapping MessageBox behind an injected service would mean changing constructors, which is more churn than this needs.

The behaviour for real users has to stay identical: same caption, buttons and icon. The tests should pin down that a subclass answering Yes gets through SubFormComplete and into DoCloseView. The new capture processor test probably checks that closing during a capture stops it and ejects the cassette before the view closes.